In the RLS3060 search-mask loading code, the local that holds the parsed DetectMaskEnable value is named `detect`. That name reads like a detection result, not a set of per-mask enable bits. It should be renamed so the bit test on mask 1 is clear, with behaviour left exactly as it is.

Right now the code parses `this._searchUsrSettings.DetectMaskEnable` with short.Parse into a local called `detect`. It then builds `_maskingSetting[0]` from the search mask 1 file and sets Enable to true when `(detect & 1) == 1`. The comment above already explains that the value is a bit field, with bit 0 enabling mask 1. The name `detect` hides that, and it suggests a detection flag or count. I'm renaming it to `maskEnableBits` so the name matches the comment and the masking. Changing a single name is the smallest fix. I don't need a helper or a new constant for bit 0.

The parse, the throw on null, non-numeric or out-of-range input, the construction order and the condition all stay the same, so "3" still enables mask 1 and "2" still does not. I should check the rest of the method for any other use of `detect`, probably later bit tests for other masks, and rename those too so the file still compiles. No new test is needed beyond the existing checks that "3" enables mask 1 and "2" disables it.